A fill or delivery on the burette can look stuck, never reported as finished, when the stepper motor finishes or reports back before the call that started it has returned. Simulated hardware probably does this. A burette operation should always end up reported complete however quickly the motor reacts. A failed start should leave the burette idle, ready for the next command.

Today Fill and Deliver send the motor command first: Fill_Step1 or Fill_Step2 for a fill, MoveUp for a delivery. Only after the command succeeds do they set _fillState and State to the in-progress value. If the motor's completion or switch notification arrives while that command is still running, the handler probably still sees the burette as Idle, or sees the wrong fill step. The later assignment then marks the burette FillInProgress or DeliverInProgress after the work is already done, and nothing ever clears it. The process layer has the same order: OperationCompleted and _fillInProgress are set only after _burette.Deliver or _burette.Fill returns, so an early completion is overwritten there too.

I will set State and _fillState before issuing each command, so any callback sees the real operation. If the command fails, I put _state back to Idle and return false. I write the field rather than the State property, probably so the rollback does not look like a real state change to anything watching State. SendStartOfOperationMessage is passed the constant in-progress value rather than State, because State may already have moved on when it is sent. In the process layer I clear OperationCompleted and set _fillInProgress before the call, and reset _fillInProgress if Fill fails. _offsetForTotalVolume still changes only after a successful fill. A test should drive a simulated motor that completes synchronously inside the command and check that the operation ends as completed and the burette returns to Idle. A second test should check that a failing command leaves the burette Idle.